The settings and profile pages need two things the shared image and utility class cannot yet supply. One is the "newrowbg" row background image. The other is a way to play a named game sound, such as "BET" or "DEALCARD", when the player previews a sound choice.

The static utility class in WelmeRa.UtilityClasses holds read-only ImageSource fields for popup icons such as Icon_PopupFooter and IconCircle_PopupPageClose. It has nothing for playing audio. The new settings and profile screens probably use a list of sounds with SoundID and SoundName, where the player ticks a sound and hears it. Those screens also want a row background image. I'll add the "newrowbg" image next to the other popup icons. I'll also add one static helper that takes a sound id and plays it, so the pages don't each have to talk to the audio plugin themselves.

The helper gets Plugin.SimpleAudioPlayer's CrossSimpleAudioPlayer.Current, loads soundId plus ".mp3", and plays it. The caller passes a bare id like "BET", so the ".mp3" suffix is added in one place only. Because it uses the shared Current player, a new sound probably replaces one that is already playing. A missing file is not handled here, and I still need to check how Load reports that. The mp3 assets need to ship under matching names. A test should pin down that selecting a sound row calls this helper with that row's SoundID.